Cars in a race take no damage when they crash: an impact never lowers their health, even though health and an impact cooldown are tracked. Also, a track with exactly one waypoint leaves the car with no waypoint to drive to. Both should work.

Right now Start only assigns m_nextWaypoint when FindObjectsOfType<Waypoint>() returns more than one waypoint. A track with a single waypoint is therefore treated like a track with none, even though m_waypoints[0] exists and is a valid target. The bound should be greater than zero, and the comment has to be updated so it says that only the empty case leaves m_nextWaypoint unset. The later waypoint-advancing logic still needs a check to confirm it handles a one-element array without wrapping wrongly.

Impact(float) already lowers m_Health by the floor of the impact speed and sets m_ImpactTimer to 1, but nothing seems to call it. I will hook it to Unity's OnCollisionEnter and pass collision.relativeVelocity.magnitude. Relative velocity already captures how hard the two bodies meet, and it avoids reading Rigidbody speed myself. A test should check that a collision lowers health by the floored speed, that a second hit inside the timer window does not, and that a single waypoint becomes the car's next target.